The selection framework cannot tell whether a visual manipulator is currently editing its content. That matters because editing should stop other selection behaviour from interfering. Visual manipulators should report their editing state to the selection code as "being edited".

The visual manipulator already tracks content editing through IsEditingContent, which is backed by m_refIsEditingContent. The selectable-manipulator contract, ISelectableManipulator, probably now asks each manipulator for an IsEdited flag, and this class does not provide one yet. Nothing new needs to be tracked. I implement IsEdited explicitly and have it return IsEditingContent, so there is one source of truth. The explicit implementation keeps the public surface of the class unchanged and avoids a second public property next to IsEditingContent. Adding a separate field that must stay in sync would only invite drift.

The using for SellaNex.Assets.Common.Interfaces no longer seems needed, so I drop it. I still need to check that nothing else in the file depends on it. A test should check that ISelectableManipulator.IsEdited mirrors IsEditingContent when editing is turned on and off. It should also check that it is false when the manipulator is first created.